The Orbit camera script is harder to read than it should be. Every access to its own transform goes through a redundant `base.` prefix, and the camera's transform is reached through an explicit `(Component)` cast. Neither adds anything in a MonoBehaviour. I'd like the script cleaned up into idiomatic Unity C# with no change in behaviour, so that later work on the orbit and collision logic is easier to follow and review.

In `Start` and in the update logic, the script reads and writes `base.transform.eulerAngles`, `base.transform.rotation` and `base.transform.position`. When the right mouse button is held, it also reads `((Component)this.mainCamera).transform.eulerAngles.x` to rebuild the player's euler angles. `Orbit` derives from `MonoBehaviour`, so `transform` already resolves to the inherited Component property. The `base.` qualifier only matters if this class declares its own `transform` member that hides it. I should confirm it doesn't before dropping the qualifier. `Camera` is a Component too, so `this.mainCamera.transform` reaches the same property without the cast.

The plan is purely mechanical. Strip `base.` from every `transform` access and drop the cast, and nothing else changes. The `this.` prefixes stay, and the Euler math, the raycast from `this.player.position` along `vector31.normalized` with range `single1`, and the mouse button checks remain exactly as they are. Renaming the unclear locals like `single`, `single1` and `vector31` is tempting, but I'll leave it for a separate change so this one stays trivially verifiable. There are no edge cases because the compiled semantics are identical. A quick play-mode check should still confirm that orbiting, right-drag player rotation and camera pull-in on a raycast hit all behave as before.